The achievement checks in RecordManager's damage and destruction handlers use throwaway local names like o, o2, o3, o4 and r2. The scab-attack branch and the scab-piece-destroyed branch each declare their own `o`, and the suffixed names give no hint of what each variable holds. That makes it hard to tell which Pickupable came from the floor and which came from the damaging object, and easy to mix them up when adding or adjusting an achievement. Please give these locals descriptive names so the handlers read clearly, with no change in behaviour or in which achievements fire.

Right now the scab-attack branch pulls a Pickupable off `msg.damagedByObject` into `o` and checks for a "barrel" type, which leads to achievement 151. The scab-pieces-destroyed branch then declares another `o`, this time from `msg.floor`, checks `hook` for achievement 156, and uses `o2` for the damaging truck owned by EnumSide.Scab, which leads to 170. After that come `o3`, a BuildingPiece, and `o4`, its Breakable, with a health check below 50 for achievement 161. Further down, `r2` holds the "Items Thrown" record, whose level is compared against 25 for achievement 150. The names carry no meaning, and the reuse of `o` for two different sources is the real readability trap.

I'm naming each variable for where it comes from. The Pickupable from `msg.damagedByObject` becomes `damagedBy`, and the one from `msg.floor` becomes `floorPickup`. The BuildingPiece and Breakable from the damaging object become `damagedByPiece` and `damagedByBreakable`. `r2` becomes `itemsThrown`. `damagedBy` appears in both the scab-attack block and the destroyed block. I believe those are separate scopes, because each `o` compiled before, but that is worth confirming. I'm leaving `r` as it is, since it sits right beside its own AddTo("Scab Pieces Destroyed") call.

I considered pulling the repeated `EvvivanAchievements.instance.StartCoroutine_Auto(...Did(n))` calls into a helper. That would touch every call site and is a separate concern, so this stays a pure rename. Every condition stays exactly as it is: the "barrel" and "truck" string matches, `health < 50`, `GetGlobal() > 100` and `GetLevel() >= 25`. The null checks also stay attached to the same objects.

Nothing outside the method should depend on these locals, but I'll check that the project compiles afterwards. A test, if one is written, should confirm that the same damage and destroy messages still unlock the same achievement IDs (151, 156, 170, 161 and 150) as before.